Test comments in the data editor tests, and across the other test classes, start with codes like "J2, J3, J6:" that point to an outside list. Readers without that list cannot use them. The comments should state only the behaviour each test checks.

Three comments in DataEditorTests open with such codes. "J2, J3, J6:" sits on TableIsListedReadAndSaved, "J3:" on RepeatedColumnNamesGetFreeSuffixes and "J5:" on CellsAreValidatedByTheSchemasRules. The plain description after each code already says what the test pins down, for example that line numbers start from 10 or that FIRs are checked against the NAV2 data set. So I only drop the prefix and capitalise the first word. I could add each code's meaning in words instead, but that would repeat the description that is already there.

The same cleanup goes across the other test classes. That covers the installation checks, airport information and the route manager summary. In the border intersection tests the test method names carry "J1_" and "J2_" prefixes as well, so those get renamed too, and comments there that use "J2" as a name instead say "the calculation". Renaming only changes test names, not behaviour. Nothing needs a new test, but the suite should still build and every test should still be found under its new name.